The client's PActCarnival message decodes the carnival activity entries in the wrong field order compared with what the server now sends. As a result, activity id and state come out swapped. The read and write order should match the current protocol definition so carnival entries show correctly.

PActCarnival currently reads and writes state first, then id, then curNum, all as unsigned ints via proto_util. The server's layout now puts id ahead of state. Because both are the same width, nothing breaks at the byte level: the stream stays aligned and curNum still lands correctly. The values are simply exchanged, so carnival lookups by id quietly get the state value. The fix is to put id before state in the field declarations, in read and in write, so all three agree.

This is a protocol resync. Other generated message classes are moving with it, such as PSevenDayDailyReward's field order, PKeyValue losing fields, and type changes elsewhere. Hand-swapping the two values at the call sites would hide the mismatch, so I'd rather keep this class a faithful mirror of the schema. Callers that access fields by name need no change. A round-trip test should write a PActCarnival with distinct id, state and curNum values and check that the first uint in the stream is id. It should also check that reading bytes built in server order yields the right fields.